The typed collection interfaces should stop requiring the non-generic IList, ICollection and IEnumerable contracts. The concrete collections, such as the view-map list, must still work anywhere those non-generic contracts are expected: foreach, data binding, and legacy code that casts to IList.

Today ViewMapCollList gets its IList, ICollection and IEnumerable behaviour indirectly, by implementing IIViewMapCollList and IIViewMapCollection. Its nested Enumerator gets IEnumerator the same way, through IIViewMapEnumerator. Once those typed interfaces no longer inherit the non-generic ones, the class would quietly stop being an IList. Any explicit IList or ICollection members would also stop compiling or stop being reachable. So I list IList, ICollection and IEnumerable directly on the class. I also list IEnumerator on the private Enumerator.

The enumerator part is easy to miss. The sibling collections now cast the typed enumerator to IEnumerator inside IEnumerable.GetEnumerator. That cast compiles whatever happens, but it would fail at run time unless the concrete Enumerator declares IEnumerator itself. I should check this file's explicit GetEnumerator and any other members that relied on the inherited conversion, since they probably need the same cast. A test should cast the list to IList and ICollection, iterate it through a non-generic IEnumerable with foreach, and confirm the items come back in order.